After entering the island, the end-to-end game tests wait a fixed time for the first-login-of-the-day reward, or wait for a side effect of it, before they tap anything. While that reward notice is up, the menu ignores taps. So on a slow run the taps get lost and the test fails, and on a fast run the test wastes seconds. The tests should wait exactly until the notice has come and gone, the same way everywhere.

In this file, two tests work around the daily reward differently. The energy test polls with Hasta until "Anadir Energia/" shows up in the tree, repeating the press on the energy bar's add button for up to 20 attempts. It then waits 1.5 and presses the small pack. The avatar test simply does "espera 5" before pressing the edit button. Other suites do the same: CuentaTests uses "espera 5", IslasYCochesTests also uses "espera 5", and LogrosYMonedasTests waits for the coin count and then sleeps 3. Fixed sleeps guess how long the notice lasts. Retrying taps hides the real cause, which is that the menu does not respond while the notice is showing.

I'll add one shared helper, TrasLaRecompensaDelDia, in Pruebas. It waits for "Reto Diario/Punto Bocadillo/Bocadillo/Texto: " to appear and then waits until "Reto Diario/Punto Bocadillo" is gone. Waiting only for the disappearance would be wrong, because it could pass before the notice has even appeared. Both tests here will call it right after EntraEnLaIsla. The energy test then presses the add button once as a plain step inside O, with no retry loop. The other suites switch to the helper as well, and the coins test turns its wait into an assertion afterwards. The tests should show that the first tap after the notice takes effect: the pack counter reaches 0 and LastBloqueEnergiaCual is 4.